The permission and value-conversion helpers that our editing forms use have names that say nothing: `Defaults.hel`, `ValueConverter.awct`, `awcr` and `awcu`, and `AppInfo.ahln`. Anyone reading the commission form, or the other document edit forms, has to look each one up to learn whether a call is an access check, a decimal conversion or a text conversion. We want call sites that read plainly, so that the permission gating and the allocation arithmetic can be reviewed and changed safely. Behaviour must not change in any way.

Today `ApplyEditorState` in `CommissionForm` decides read-only and enabled states through calls to `Defaults.hel(..., PermissionChecker.AccessLevel.X, bool)`. When the check for the number or date right passes, `nameEdit` and `DateEditor` are forced read-only. Otherwise they follow `as_`. Another check disables review, approve and receive. A nested set locks the price-related columns and editors, then reopens subsets and appends to `ProductCode`. The allocation code in the totals routine and the summing loop over `dt.Rows` pull cell values through `ValueConverter.awct` and `awcr`. From context these behave as decimal and text conversions, and nothing in their names says so.

The problem is readability and nothing else. The comments around these calls already have to explain what they mean, for example "when this permission check passes". The method names carry no meaning, so a reviewer cannot tell at a glance whether `awct` or `awcr` is feeding `CalculateAmount` its string arguments. The same opaque names recur in the sibling forms, `DocumentEditForm5` and `DocumentEditForm7`, and in another part of `CommissionForm`. There `awcu` fills an integer quantity and `AppInfo.ahln` supplies the message box caption.

I am renaming the members themselves: `hel` becomes `HasAccess`, `awct` becomes `ToDecimal`, `awcr` becomes `ToText`, `awcu` becomes `ToInt`, and `ahln` becomes `Title`. Then I update every call site. The code suggests two other routes. I could keep adding explanatory comments, or I could add well-named wrappers beside the old members. Comments only paper over the names. Wrappers would leave two names for one operation and invite drift. A straight rename keeps a single vocabulary, and the compiler points me to any call I miss.

The rename must be purely mechanical. Every argument stays as it is: the `StringTable.ains` identifiers, the `AccessLevel` values, and the trailing `true`/`false` flags. The nesting order of the permission checks matters, because the outer one locks and the inner ones unlock and append to `ProductCode`, so I will not reorder anything. The arithmetic also stays exactly as written, such as `OpeningBalance / 100 * ValueConverter.ToDecimal(...)` for sub-mode 1 and the fixed add for sub-mode 2. One edge case needs a look. If `ValueConverter` or the permission class already has members named `ToDecimal`, `ToText`, `ToInt` or `HasAccess` with other signatures, overload resolution could quietly pick a different method. I need to confirm that before renaming.

Beyond this file, the declarations in the permission-checker class, `ValueConverter` and `AppInfo` have to change. So does every caller across the project, including the `formatter` and `permissionChecker` instances in the other document forms. I should probably also search for any reflection or string-based lookup of the old names, and for comments that still mention them.

Tests should pin down that nothing observable moves. For `ApplyEditorState`, I would stub the access results and assert the `ReadOnly` and `Enabled` states and the final `ProductCode` for each combination of the three nested rights. For the totals, a small table should give the same sums and allocations before and after. The example in the comment is useful here: three rows at a fixed 10 should give 30 in sub-mode 2. A successful build across the whole solution is the other main check, since any call site I miss will fail to compile.